The scheduling wizard's set-up method is hard to read and does needless work when it receives a service request object. It creates a fresh service request component, then throws it away straight after by assigning the passed-in request over it. The local that holds the argument's runtime type name is named as if it were a schedule type, right next to a real schedule type field, and the local for the request is misspelled. I want this branch to use the passed request directly, with clear names, and the wizard's behaviour left as it is.

When the argument's runtime type name is "Welririx.CRM.ServiceRequest", the method calls NewComponent("Welririx.CRM.ServiceRequest") and casts the result to IServiceRequest. On the next line it overwrites that variable with the passed oServiceRequest. The comment there already admits that only the passed request is used, so the component built by the factory is dead work. Everything after that reads from the passed request: the request number, the inspector's EmployeeID, and the scheduled start and due times.

The naming makes this worse. The string holding the type name is called sScheduleType, yet the same method assigns m_ScheduleType = "Employee". A reader could easily take the two as related when one is a .NET type name and the other is the wizard's mode. The request local is spelled oServiceRequeset, which is one character off the parameter oServiceRequest. Mixing those two up would compile and would be very hard to spot.

My plan is to drop the factory call and cast the parameter once into a local named oRequest. I rename the type-name string to sTypeName so it says what it holds. The other way would be to keep the factory call and copy fields from the argument into the new component. That adds behaviour nobody asked for, and the existing code never relied on the fresh instance. I keep the type check as a string comparison on GetType().ToString(), because the existing comment describes that as the contract for telling a request object from a request number. Changing it to an is-check would also widen the match to subclasses, which is a behaviour change beyond this cleanup.

The one risk is side effects. If NewComponent does more than construct, such as registering, logging or touching a session, then taking it out changes more than readability. I still need to check that factory before calling this purely cosmetic. The other branches and the remaining uses of the request, up to the end-date fallback, only need the rename. Every former oServiceRequeset reference has to become oRequest, or the build will fail. The non-request path that treats the argument as a request number is not affected.

A test should pin down the observable state for a passed request. With an inspector set, m_ScheduleType should be "Employee" and m_CurrentUrl should be "/ScheduleRequestPoolTable.aspx". An unset start time should give today's date and "00:00". A set start and due time should carry through to the start and end fields. Without an inspector, the URL should stay "/ScheduleRequestInfoPage.aspx". Running these before and after the change should give the same results.